The Rlogin component, like Telnet, Rexec and Rsh, can be created without any licence, unlike the library's other licensed parts. It should refuse construction without one, naming the missing licenses.licx line. Rlogin's code also relies on cryptic member names (its local end-point setting, its work-item callback), which makes it hard to read and maintain.

Today the Rlogin constructor only adds itself to the container and then sets a local end point on base.SocketOption through a member called ce. That value is a Briderix IPEndPoint on any address, port 512 with a range of 511. Start queues a ComponentBase.AsyncWorkItem to a callback named bg, which casts item.bi to WaitCallback and passes it item.bh[0]. Nothing checks for a licence. I'll make Encryption.LicenseHelper.CheckLicense(typeof(Rlogin)) the first statement of the constructor, before the container add, so an unlicensed instance never joins a container. Telnet, Rexec and Rsh get the same call with their own types.

Alongside that, I'm switching to the readable names the shared base now uses. The end point goes through a public SocketOption.LocalEndPoint property, and the work item becomes PendingCall with Target and Arguments. The queued callback becomes InvokeSafely, which probably wraps the overridden InvokeCall. The port value and the array wrapping of state stay the same. Every subclass overriding the old callback needs the rename. The tests should pin down that each of the four components, created through Activator.CreateInstance, fails with a TargetInvocationException wrapping a LicenseException. That exception should name the component type, and its message should start with the quoted type and assembly name and mention the missing licenses.licx entry.